When a format-specific font is generated and uploaded to the printer, the object stores a different name from the file actually sent. Per the nearby comment, that file is "ArialBlack_180_180_12_Label1.fnt". The object should record the same name as the uploaded font so later references to it find it.

Right now, after GenerarFuentes succeeds, the code sets obj.nombreDeLaFuenteEnviadaAlTJX to fuente. At that point fuente holds the base font name with "_" and the format name (no extension) appended. The upload path is built as ruta + "/" + fuente + ".fnt", so the stored value probably lacks the ".fnt" and does not match the name the format expects. The comment describes the uploaded name, including the extension, and that full name is what the object should keep.

The code already has nombreTTFMapFormato, which is presumably built earlier for this per-format mapping. I still need to confirm that it holds exactly the format-specific name with ".fnt", and not the shared font's name. If it does, I assign it instead of rebuilding the string from fuente. That avoids a second naming rule that could drift. I'll also update the comment to say this is the name the object records.

A test should upload a font for "Label 1.ubf" and check that the stored name matches the uploaded file name, extension included.